Several tests each spin up their own throwaway local web service by hand, because the shared helper for an empty backend answers every call with null and can't be shut down afterwards. Tests want a helper that also accepts Set_ saves, can be stopped, and leaves no leftover servers.

Right now Null_Service in the test base class creates a WebApplication on port 0, maps every POST to "/api/{method}" to the literal "null", starts it, and points MyStatic_Class._Service_URL at it. It returns nothing, so callers can't dispose the server and each call leaks a running app. Because null is also the answer to Set_ calls, a test that sends a service update needs a success reply. One test therefore builds its own app returning {"_Result":true} for Set_ methods. Another builds its own app with Results.Content to return null, then disposes it.

I'll have Null_Service return the WebApplication and answer "{\"_Result\":true}" when the method name starts with "Set_", and "null" otherwise. Read-only callers still get null, so "No Record Found." assertions should keep holding. Most callers switch to `using var none = Null_Service()`. Callers can reuse none.Urls to re-point the URL later. The hand-built copies and their now-unused AspNetCore usings go away.